Many view models decide whether a user has really chosen something from a dropdown by checking that the selected item's Id is not -1. The "nothing chosen" placeholder value is a bare number repeated everywhere. It should be defined once and shared, so the validation rules stay consistent and easier to maintain.

In this view model, the rules for SelectedWifiBundle and SelectedPaymentMethodType pass only when the item is non-null and its Id is not -1. The same literal check appears in many other view models: SMS/MMS bundles, minute bundles, primary SIM, max spend, blacklist reason, symptoms, invoices and disputes, transfer amounts, fixed-line bundles, departments and subjects. The -1 is a magic number that has to match whatever sentinel the dropdown's placeholder item uses. If the two ever drift apart, validation would quietly accept the placeholder as a real choice.

I want a single named constant on DropDownItem, DEFAULT_VALUE_ID, holding the placeholder Id. Every rule should compare against it. The code that builds placeholder items probably needs to use the same constant, which I still need to check. The behaviour should stay the same, including the null check and the messages. A test should confirm that a placeholder item fails validation and that a real item passes.